The minimum tracking in the variable's step processing misbehaves. A value slightly above the current minimum (within the start threshold) replaces it, so the minimum creeps upward on a slow rise. The time to start then comes out late or wrong. The minimum should only move on a real drop.

In ProcessStep, the minimum is replaced when the current value is below the minimum plus StartTreshold. So any value up to the threshold above the minimum becomes the new minimum. On a gradual rise like 0.5, 0.7, 0.9 with a threshold of 0.3, the minimum ratchets up step by step: 0.7 replaces 0.5, then 0.9 replaces 0.7. The rise is never seen as leaving the threshold band. The fix mirrors the peak rule and requires the value to fall below the minimum minus StartTreshold. The final 0.1 still becomes the minimum, because it is below 0.5 minus 0.3.

The existing test jumped straight from 0.7 to 2, which passes either way. I am inserting 0.9 as the third value. Under the old rule it would have become the minimum, so the start would probably not register at step 2. Under the new rule, 0.7 stays within the band of 0.5 and 0.9 does not, so TimeToStart should stay at 2. Because the series gets one value longer, the peak of 2 moves to step 3. MinValue, MaxValue and Duration should keep their expected values.